The control's video playback no longer shows up. The playback's rendering is now a control in its own right, and setting its window handle to the playback picture box no longer puts video there. The video should fill the playback area. Clicking, double-clicking, dragging and wheeling over it should behave as they do over the bare picture box. This must hold both at startup and after the playback object is rebuilt. TextureHeight also needs fixing: it always reads 0 and ignores what is set. It should pass through to the viewer. CurrentFrame and LastFrameNumber should satisfy the playback interface.

Today the control builds mobjPTPlayback in two places. One is the initial setup; the other is the rebuild path that reassigns the WithEvents field and applies useOverlay. Both hand the renderer a window with mobjPTPlayback.Rendering.Handle = CInt(picPlayback.Handle). That fits a renderer that draws into someone else's window. Rendering now behaves as a control with its own Dock, Click and mouse events, so that assignment no longer places the video inside picPlayback. The fix is to host it: dock it Fill and add it to picPlayback.Controls.

Hosting creates a second problem. A child control that covers picPlayback receives all the mouse input, so picPlayback's existing handlers would go quiet. Those handlers drive clicks, drag and wheel. I could forward messages from the child, or make it transparent to hit-testing. It is simpler to subscribe the same handlers to Rendering's Click, MouseClick, DoubleClick, MouseDown, MouseMove, MouseUp and MouseWheel. The double-click goes to the existing picPanomorph_DoubleClick. Because the child fills its parent, its client coordinates match picPlayback's, so the event arguments stay meaningful. The sender changes, though. I still need to check that none of these handlers cast sender to picPlayback or compare against it.

Since both construction sites need the same steps, I'll put them in one private routine and call it from both. That keeps the rebuild path from drifting. The rebuild path raises an edge case. The old instance is disposed, and its Rendering control may still sit in picPlayback.Controls with our handlers attached. I need to look at whether disposing the old playback removes its control. If it doesn't, the old control has to come out first, or it will linger on top of the new one. The wheel event also only arrives if the rendering control can take focus, which is worth checking.

Separately, TextureHeight is a stub: Get returns 0 and Set does nothing. It should pass through to mobjRenviDex.TextureHeight, the way the neighbouring properties forward to the viewer. CurrentFrame and LastFrameNumber simply forward to mobjPTPlayback. They should carry Implements IPTPlayback clauses so the control satisfies that interface. I'll confirm the class declares the interface and that the member types match (Long).

A test should put the control on a form, load a video, and check that picPlayback contains the rendering control docked Fill. Then it should raise mouse events on that control and confirm the picPlayback handlers' effects happen. It should rebuild the playback, for example by changing the overlay setting, and check that exactly one rendering control is hosted and still wired. Finally, it should set TextureHeight and read the same value back, and read CurrentFrame and LastFrameNumber through an IPTPlayback reference.